On the trade list screen, ticking a row's check box with the mouse is unreliable. A single click does not count as a selection, so "상태변경" and "삭제" can still report that nothing is checked, or act on the wrong rows. One left click on a row's check box should tick it, and a second click should clear it. The tests should make the same clicks a user makes, so this cannot break again unnoticed.

Today the tests choose rows by writing straight to the grid, for example `Table[0, 1].Value = true` before the status change and `Table[0, 0].Value = true` before the delete. That skips the mouse completely. So the tests pass even though a real click on column 0 probably only puts the check box cell into edit mode and does not commit the value at the moment the toolbar action reads it. The cause is probably in the screen's grid handling, not in the tests. The screen needs to react to a cell mouse click on the check column by flipping that row's value at once. That part of the code still needs a look, and it should ignore header clicks (row -1) and clicks on other columns.

In the tests I want a small helper, `Check(int row)`. It raises `OnCellMouseClick` through `Ui.Call` with a left-button `DataGridViewCellMouseEventArgs` on column 0, so the tests follow the same path as a user. I prefer this to keeping the direct `Value` assignment and only fixing the screen, because the assignment would go on hiding any failure in click handling.

For the status change, I click row 0, then row 1, then row 0 again. This pins down that a second click unticks, so only row 1 should change. The database query that follows then checks that row 0 (`C1`, trade 1) keeps `sale_yn` "N" and a null `sale_dt`. For the delete, a single `Check(0)` followed by answering No should still leave all three rows in place.